In the placed-NPC sync path, the local that holds Bind's result is called pooleeId even though it is probably the bound poolee itself, not a number. It sits right beside the real id block, which invites mix-ups. It should be named for what it holds, with behaviour unchanged.

Right now the method takes a block of consecutive ids into id, calls Bind(go, bodies, id, (byte)bodies.Length), keeps the result as pooleeId, sends the NpcBind event, and then hands that result to SpawnCatchUp.QueuePoseForEveryone. The comment there says it is queued after Bind so the PooleeSyncable the pose is for already exists. So what Bind returns is most likely the poolee object, not an identifier. With a genuine id variable one line above, the "Id" suffix suggests the wrong type to anyone reading it or adding a log line, and they could easily mix the two up.

I will rename the local to poolee and change its one use. The call order, arguments, event send and trace message all stay as they are. This fits the other naming cleanups going in alongside it. I still need to check Bind's declared return type to be sure the new name matches it. Nothing behavioural changes, so the thing to confirm is that the project still builds and the bind, event and pose catch-up order stays as it is.